CVC playback has two problems. A truncated file, one shorter than its header claims, ends playback with an unhandled IOException. The UI is never reset, so the play button stays in the wrong state. Decoded frames also come out garbled or mixed, because the next frame can overwrite a frame before it is drawn. A separate log line about caught exceptions prints without the exception itself. Playback should stop cleanly on a short file and show each frame as it was decoded.

The CVC player decodes into one `rgb` buffer. For each frame it queues a `Dispatcher.BeginInvoke` that calls `WritePixels` with that same buffer. Because BeginInvoke is asynchronous, the decode loop may already be rewriting `rgb` when the UI thread runs the lambda, so a shown frame can be torn. I'll clone `rgb` just before queuing, so each closure captures its own snapshot. A double buffer would need care about how many frames are still queued; one array per frame is simpler. The `Console.WriteLine("Caught ", e)` call also lacks a `{0}` placeholder, so the exception never prints.

For short files, I'll wrap the whole `using` block that reads the file in a try that catches IOException. The loop stays as it is. The catch logs the problem and calls `frame.set_play_button()` so the UI returns to its idle state. EndOfStreamException derives from IOException, so a `ReadExactly` past the end lands there. A test should feed a truncated CVC and check that playback ends with the play button reset rather than throwing.